The payments service's convenience constructor still reads the platform identifier through an old static platform helper. That no longer matches how the rest of the integration code, now under the SelneTia.CyleBex namespaces, resolves the current platform. It should take the platform from the application context so the build stays consistent.

Today the PaymentsService constructor that takes atlas, router and isDebugScriptable builds its ReceiptVerifier with PlatformAssistant.PlatformId. Related code is moving off the old CoreTech namespace; the device code, for example, now points at SelneTia.CyleBex.Integration.Atlas.AtlasComponent. PlatformAssistant is probably one of the holdovers from that move. I'll pass new ApplicationContext().Platform instead, so payments gets the platform the same way other integrations probably do. I still need to confirm that Platform has the type ReceiptVerifier expects and reports the same value PlatformId did.

With the namespaces reshuffled, the plain name Factory is probably now ambiguous across the imported namespaces. I'll add a using alias that points it at SelneTia.CyleBex.Infrastructure.Payments.Factory rather than qualifying every use. Other leftover CoreTech references elsewhere still need a look. A test should check that a service built this way hands the application context's platform to receipt verification.